Across the game tests, every test that prints the exceptions the game logged does so with its own copy of the same filtering loop. Some test classes keep a private Dump helper and others inline the loop, and the line cap varies between 10 and 20. I want one shared, consistent way to print logged errors, so a failing test always explains itself the same way.

Right now each test filters host.Log for lines containing "Exception" or " at ", takes the first few, and writes them to the xunit output helper. In this file the loop appears inline three times, after the special-piece swap, the score-ratio swap and the whole-row break, each capped at 20 lines. ObstacleTests, HintTests, EditorTests and the item tests each define an identical private Dump(GameHost) method. The social-sharing test inlines it with a cap of 10. The copies drift apart, and nothing keeps them in step.

I'll add an extension method on GameHost next to the existing helpers like Active and Press. It takes the ITestOutputHelper, so any test class can use it without inheritance, and it uses a single cap of 30 lines. An extension fits better than a common base class because the test classes already hold _out from their constructors and use host extensions freely. Then every call site in this file and the others becomes host.DumpErrors(_out), and the private Dump methods go away. The filter conditions stay exactly as they are. The only change in behaviour is the longer cap, which is harmless because this is diagnostic output. No assertion depends on it, so the existing tests passing as before is the check.